Every request handled by this page model runs in a context created under the fixed application name "BrivaRix" with no user, client address, survey or output format, whatever the query string says. A caller who passes an authenticity token, a portfolio token or a portfolio link ID is not recognised. A named survey is not selected, and a requested format is ignored. The page should build its context from the request: honour the application name, record the caller's IP address, resolve those credentials, pick the requested survey (or the link's own survey), and apply the requested format. Without this, embedded and shared-link views cannot work.

Right now the constructor stores the server, user and a fresh RequestCache, then calls ContextFactory.CreateNewContext with the hard-coded name "BrivaRix" and null. Nothing else is read from the request. Everything downstream therefore sees an anonymous context with no current survey, and the table and chart formats keep their defaults. I want the constructor to do the request-to-context wiring once, so the rendering code can just trust _context.

The application name comes from ParamAppName and falls back to "BrivaRix". I set IpAddress from request.UserHostAddress and get the Syvonix script adaptor for this context. For credentials I use one chain with a fixed precedence: authenticity token first, then portfolio token, then link ID. A request that carries several of these is resolved the same way every time. Each branch sets Authentication only when the lookup actually succeeds. A bad authenticity token or link leaves the context anonymous, and a portfolio token counts only if its options contain ParamPortfolio. The portfolio ID is parsed with InvariantCulture.

An explicit ParamSurvey wins over the link's survey. It goes through GetId on Table.Surveys, and I accept the result only if it is positive and the loaded survey's Id matches. A stale or foreign value then selects nothing rather than some other survey. With no survey parameter but a resolved link, the link's SurveyId is used. ParamFormat is lowercased with ToLowerInvariant and applied to both _tableFormat and _chartFormat.

Tests should pin down each path under the Mono-hosted site. A valid and an invalid authenticity token should differ in the current user. A portfolio token should load its portfolio, and a link should imply its survey. An explicit survey should override the link, and format casing should not matter. The test helper for starting the site needs to accept arbitrary environment variables, not just the registry path.